The cart tests exercise adding, updating and removing lines, but nothing checks that a promotion code works on a cart. Promotion codes are something shoppers type in by hand, so a regression here would quietly cost customers their discounts. I want a test that sets up a promotion the way an admin saves one: live, already active, tied to the cart's website, with a percent-off-order result. It should apply that code to a signed-in cart with items and confirm the discount amount, that the call succeeds, and that the code is recorded on the order even when typed in a different case.

The existing cart tests build a signed-in cart through SignedInCart and drive ICartService directly, for example AddCartLine with an AddCartLineParameter that carries the cart in GetCartResult and a ProductDto that can be added to the cart. Promotions live in a separate service, IPromotionService, whose AddPromotion takes an AddPromotionParameter holding the code and the CartId. Nothing currently ties the two together, so I add a test beside the other cart tests and import the promotion services and their parameters.

The setup should match what the admin saves, because that is the case that matters. That means a Promotion with IsLive set, an ActivateOn a day in the past, a PromoCode, and one PromotionResult of type "PercentOffOrder" with Amount 10 and IsPercent. It also has to be linked to the cart's website, which I load through a unit of work from the locator's IUnitOfWorkFactory. Other tests share the database, so I reuse the cart's OrderNumber as both the code and part of the name. That keeps the code unique per run. I insert and save the promotion before adding a line for two units, so the order has a subtotal to discount.

For edge cases, I pass the code lower-cased, because shoppers will not match case and lookup should probably be case-insensitive. For the same reason, the check on the stored OrderPromotionCode uses StringComparer.OrdinalIgnoreCase rather than requiring an exact match. I fold both results into one Assert.True and carry their messages, so a failure in either the add-line step or the promotion step explains itself.

The test should pin down three things. First, both calls succeed. Second, the returned promotion's Amount is 2.5m. That figure depends on the unit price of the product SignedInCart creates for two units at ten percent, so I need to confirm that price against the helper. Third, exactly one OrderPromotionCode row exists for the cart's CustomerOrderId, and its code matches the cart's order number. I read that row through a fresh unit of work so it reflects what was actually persisted.